A few spots in the main script carry dead or redundant locals that make the logic harder to read. The ball-update routine computes a player-to-ball distance twice under two names and uses only one of them. The dribbling helper copies the ball's velocity into a local and then overwrites it right away. The goalkeeper target calculation keeps an alias of the initial position. I want these cleaned up so each value has one clear name, with gameplay left exactly as it is.

In the keeper/ball update, playerToBall and distanceToPlayer are both computed as the player character's position DistanceTo ballPos. Only one should stay. I'm keeping distanceToPlayer because later code probably refers to that name, and I'll check the method for any remaining use of playerToBall before deleting it. Computing the same distance twice each tick is also a small waste.

MoveBallWithPlayer reads ball.Velocity into ballVelocity and then immediately sets it to playerVelocity, so the value read from the ball is never used. The simplest form assigns playerVelocity straight to ball.Velocity at the end. The rotation step in between reads playerVelocity only, so the order of side effects stays the same: rotation is still applied first, then velocity. I don't think this needs a named local. Its comment, about syncing ball velocity with the player, becomes pointless once the local is gone, and the existing "apply new velocity" comment already covers the assignment.

In the goalkeeper target method, goalCenter is just an alias for initialPosition and is never reassigned. I'll use initialPosition directly in the lateral offset, the returned Vector3 and the fallback return. The 0.3 factor and the clamp to -3..3 stay untouched, as do the early return when mainGoal is null and the null/Exists check on the ball.

None of this should change behaviour. A quick check is that the project still builds with no unused-variable warnings. In game, the keeper should still shift laterally by at most 3 units from its start point, and a dribbled ball should still move at the player's velocity.